When looking up the source item of an alarm, some failures leave the caller waiting forever. A non-OK status from the SBO item request, or an exception while parsing the item-id response, is only logged, and the UI handler is never called. Every path through the lookup should finish with a callback, so screens waiting on it can stop waiting and show that no item was found.

The lookup has two asynchronous branches. The newer SBO path calls SBOHelper.GetItems, and the older path parses the "alarm-item-id" response. Each status check logs "Alarm Event Response status" and returns without calling uiEventHandler, so the UI gets no reply. The parse path already completes when ItemID is empty, by invoking the handler with an empty UIResponseArgs. But the catch around XMLParser.ParseGetAlarmSourceItemIdResponse only logs the exception.

I'll make the two status failures call uiEventHandler with null args. That follows GetAlarmSourceItem, where a failed status reaches the handler as null args, so callers probably already treat null as failure. The exception path is different. It should look like the empty-ItemID outcome, so I'll pass a fresh UIResponseArgs and not null. That keeps the two no-item results the same for the UI.

The comments have to be updated to say the handler is now called in these cases. Tests should check that the handler runs exactly once on a non-OK status, with null args, in both branches. They should also check that it runs once with empty args when parsing throws, and that a parse failure does not also reach the empty-ItemID call and fire the handler twice.